Several level-flow methods in LoadLevel (advancing to the next level, ReStart, Continue) each build a resource-name string that is never used. gameResult.sendStateToLua likewise reads LoadLevel.Instance.currentIndex into a local it never uses. These leftovers trigger unused-variable warnings and mislead readers. Clean them out without changing behaviour.

In LoadLevel, the method that advances the level, ReStart and Continue each assign resName + currentIndex to a local called resNmae, and the name is misspelled. None of them reads it again. Each one goes straight on to set isContinue and call GenerationMap(currentIndex), so the string is dead. The same pattern shows up in gameResult.sendStateToLua: it fetches currentIndex into a local, but only the state name and Progress are passed to Lua. I delete these locals instead of wiring them into anything. GenerationMap already takes the index, and the resource name is probably built where it is actually loaded, though I still want to confirm that resName is used somewhere before touching its declaration.

Removing these locals has no side effects. String concatenation and reading a field or property do no work that matters, so behaviour stays the same. The wrap-around with currentIndex %= maxIndex and the isContinue flags for restart and continue stay as they are. A test would check that next-level, restart and continue still load the expected index with the right isContinue value.